Every generated entity comparer, including TbLabaRugiComparer, has a parameterless constructor that leaves its sort column unset and simply relies on the enum's default value. Sorting with a comparer built this way should explicitly and reliably use the entity's first column, whatever the enum looks like.

Right now the parameterless TbLabaRugiComparer constructor has an empty body, so whichComparison keeps whatever the zero value of TbLabaRugiColumn is. The field comment even admits this: sorting runs on the first column only because the enum default happens to be that column. This is an implicit dependency. If the enum's members are reordered, or given explicit values so that zero is no longer the first column or no member at all, the default comparer quietly sorts on something else or falls through the comparison logic. I want the constructor to set whichComparison to TbLabaRugiColumn.EntryNum, the first column, and I want the comment to describe that instead of the accident.

I could chain to the column constructor or use a field initializer. But the same fix applies to every other comparer in these entities, such as TbJualTiketKaComparer with NoBooking and TbAkCoaComparer with NoAkun, and an assignment in the constructor body is the simplest form to apply the same way everywhere. The column constructor stays as it is. A test should check that a freshly built parameterless comparer reports EntryNum, probably through its WhichComparison property, and that it orders a list the same way as one built with EntryNum.